Pressing Save in the settings view only writes preferences and the auto-start choice. The server profile typed into the form (name, server, port, key, panel address) is never stored, so edits are lost. Saving should persist the profile too. Leaving the key field empty should keep the stored key, and an invalid profile should stop the save before anything is written.

Right now SaveAsync writes a UserSettings built from AutoConnect, CloseToTray and the Tun/Proxy mode through preferences.Save. It then applies AutoStartHelper.SetAutoStart and, if that fails, throws an IOException saying the settings were saved but Windows auto-start could not be applied. The comment there even notes that the profile is not saved. I will build a ConnectionProfile from the form fields before the preferences write. An unparsable Port becomes 0, a blank PanelUrl becomes null, and an empty NewKey falls back to the current profile's Key. Saving it through profiles.Save comes first because that call validates, and a bad profile should throw before preferences are touched. After that I update profile, refill the form with FillProfile and clear NewKey.

One edge case is a first save with no stored profile and an empty NewKey. The key is then null, and I expect Validate to reject it, but that still needs a check. A test should show three things. An invalid port leaves both the profile and the settings files unwritten. An empty NewKey keeps the old key. The auto-start failure message still comes after both files are written.